Some callers refer to a CAD feature entry's feature, the probe "inactive" state and two markup styles by other names: FeatureReference, ProbeStates.Disabled, CADCompareMarkupStyle.Points and CADCompareMarkupStyle.PointsAndLabels. These names should work and mean exactly the same as the existing ones. Feature-data lookup, removal and display behaviour must stay as it is, so code written with either naming keeps compiling and behaving identically.

In CADSystem, the add, remove-first and remove-all paths over _wptProperties.FeaturesData match entries by reference, comparing the entry's Feature against the selected feature, plus DataSetID where the pair matters. I am adding a read-only Friend FeatureReference on CADFeatureData that returns _feature, and switching these three lambdas to use it. Feature has a setter, and I only assume its getter returns the same _feature, so I still need to confirm that before treating the lookups as equivalent. The semantics must not move. The Find in the add path still yields at most one entry per feature and dataset pair. The single-feature remove still drops only the first match and leaves that feature's other datasets. RemoveAll still tolerates finding nothing.

I am adding aliases instead of renaming members, because a rename would break every caller still using Feature, ShowInactive, PointsOnly or Labels. The enum aliases share values, so comparisons such as the MarkupStyle check in ucCAD behave as before. One edge case: name-based lookups on these enums, for example the LRDescriptionAttribute descriptions or Enum.GetName, may now resolve to an alias that has no attribute. Those paths still need a look. Tests should check that each alias equals its original value, and that find and remove results through FeatureReference match the old ones.